Running the VCP get command with -all prints wrong numbers for any monitor whose current or maximum VCP value is above 255. A reading of 300/400 comes out as 44/144, while -display and -serial show it correctly. The -all output should show the full values so all three ways of selecting monitors agree.

In VcpCommandRunner, the -all loop calls TryReadVcp for each monitor and prints current and max, each masked with & 0xFF. Only the low byte survives, so any value above 255 wraps. The -display and -serial paths print the values unmasked, which means the same monitor gives different answers depending on how it was picked. Masking buys nothing here: TryReadVcp already hands back uint current and max, so I print them as they are. That lets me drop the comment that explained the truncation instead of reworking it.

The current test scenario uses Vcp10=102/255 for the LG on DISPLAY3. Those numbers fit in a byte, so the masking never shows up in the test. I change that monitor's value to 300/400 with a Replace on Displays.Scenario and assert that the -all output contains "300/400" for DISPLAY3. The DELL line should still read 56/80, the -display 2 read should still return 56/80, and the summary should still say Success=2, Failed=0.